When a station is configured with a remote computer name and nothing is found running there, the admin commands currently start the station program on the machine where the admin tool runs. Starting it this way is wrong and confusing, because the station then runs in the wrong place. For remote computers nothing should be launched locally; for the local computer, behaviour should stay as it is.

Right now the process path calls GetProcesses(stationProcessName, stationComputerName). If that returns nothing, it calls Process.Start(stationProcessName), and that always runs on this machine, whatever computer name was checked. The existing comment even admits this. The service path has the same flaw: when no service with stationServiceName is installed, it falls back to StartWorkflowConsole, which launches a local console program. The cause is that the remote check and the local launch are mixed together. I could try to launch remotely through WMI or a similar mechanism. But nothing in this code supports that, so the smallest correct fix is to only launch when the target really is this computer.

I'll add a small helper that treats an empty or null name, ".", or a name equal to Environment.MachineName (case-insensitive) as local. Both fallback launches will be guarded by it. With a remote name, the process method then returns false, because proc2Start stays null, and the service method simply starts nothing. Aliases such as "localhost", an IP address or a fully qualified name aren't recognised as local, which is probably worth a look. Tests should check that a remote name with nothing running launches nothing and returns false, and that ".", an empty name, and the machine name in different casing still launch.